The config serializer cannot handle four config types that callers now need: the item type enum on PBItemConf, the store page type enum on PBStoreConf, PBSkillNewLevelCost, and PBUserLevelConf. Loading or saving these config jobs through new ConfigSerializer() does not work, so any data that uses them is out of reach. Each type should write and read back to an equal value, with every Specified flag and list kept. An unknown enum number on the wire should raise a ProtoException rather than quietly map to some member. Tests should pin this down so the types stay supported.

Today the test class does one round trip per config job through a plain new ConfigSerializer(), the same way a caller uses it. It covers types such as PBUserInitConf and PBSkillNewLevelConf, but nothing covers the item type enum, the store page type enum, PBSkillNewLevelCost or PBUserLevelConf. The serializer dispatches through a static table of Of<T>(Write, Read) entries, so a type is only supported once it has its own Write and Read and an entry in that table. I am adding whatever of these three each of the four types still lacks, keeping to the patterns the neighbouring types already use. PBSkillNewLevelCost mirrors PBSkillLevelCost: levelUpType in field 1, then three int lists in fields 2 to 4. The enums write their own field-1 header followed by an explicit wire number for each member.

The tests need to cover what is most likely to go wrong. For PBUserLevelConf I pick a negative int (battleLeftDownY), a bool, a string (functionId), a repeated reward list, and fields that are far apart, such as goldenTouchBase. That checks the reader sets each Specified flag and does not drop later fields. It goes into the user init test, which I rename to UserInitAndLevel, because the two configs belong together. For PBSkillNewLevelCost I give the three lists different lengths, including a single-element list, so a field mix-up would show. For both enums I use the enum round-trip helper so that every member has to survive.

For the item type I also feed the raw bytes 0x08, 18 (field 1, varint 18) and expect a ProtoException. This pins down that an unmapped wire number is rejected and not cast straight to the enum. The store page type read maps only 1 and 2, so 0 is rejected too. A similar rejection test for it would be a cheap addition later.